Two problems show up in the connection pool. First, a connection that was closed and handed back to the pool comes out of it again still reporting a Closed state, so callers get a "Closed" connection that is actually usable. Second, waiting for a free connection times out roughly a second later than the configured timeout. Pooled connections should report Open when handed out, and the wait should end at the configured number of seconds.

In the branch that hands out an existing connection, a connection still in state 1 comes straight from make_conn and gets the return_conn callback attached. A returned connection is in state 2 and is only reset to 1. Nothing touches m_state there. After Close set it to Closed, it stays Closed even though the physical link is live. I'll set m_state to ConnectionState.Open in that branch only. Fresh connections probably get their state when they are built, and the branch must keep avoiding a second subscription of the handler. I'll fix the comment so it says the connection is reset and marked Open.

For the timeout, outTime_Count grows by 100 for each 100 ms sleep. Integer division by 1000 combined with a strict > means the throw comes only after about m_outtime plus one seconds. Changing it to >= makes it fire at about m_outtime. The comment should say so. A test should bound the elapsed time near the configured value, not just check a lower limit. It should also check that a reacquired connection reports Open and runs a query. The unlocked counting is a separate issue that this change does not address.